In the bow page and the achievement page, locals carry vague names such as `temp` and `obj`. That makes it hard to see that one holds a zero-based button index and another holds the instantiated modal. Rename them so each name says what it holds, with no change in behaviour.

In `BowPage`, the loop over `list` computes `data.BowID - 1` into a local named `temp` and uses it both to index `button` and as the argument to `SetButton`. Calling it `idx` makes it clear that it is the zero-based position derived from the 1-based master ID. In `SetModal`, the instantiated prefab sits in `obj`. I'll name it `modalObj` so it reads as the modal's GameObject, distinct from the `modal` resource it is cloned from and from the `modalBow` component fetched off it.

`AchievementPage` has the same pattern, so I rename its index and modal locals the same way. Its button-creation loop also uses `temp` for each new instance, which becomes `newButton`. These are purely local renames, so there are no call sites elsewhere to update. A test has little to pin down beyond confirming that the buttons and modals still populate as before.